Several of the async methods in FlightsService take a factory result, assign it to a local variable, leave a blank line, and then return that variable on the next statement. The temporary adds nothing, the stray blank lines and trailing whitespace make the methods uneven to read, and static analysis flags the pattern. Tidy these methods so each one returns the loaded result directly. Public signatures and behaviour must stay exactly as they are, including returning null when the by-id lookup finds nothing.

The method that reads a single flight by id and GetFlightsAsync, GetOnTimePerformanceRecordsAsync and GetFlightsByIdV2Async all end the same way. Each sends the request via HttpClient.SendAsync with ConfigureAwait(false), awaits the matching _flightsRestResponseFactory loader (LoadFlightsResponse, LoadOnTimePerformanceRecords, LoadFlightsV2Response), stores the result in a local named result or results, and returns that local after a blank line. The by-id method also calls FirstOrDefault on the loaded list before the store. None of these locals is used for anything else. They are leftovers, and they make four methods say the same thing in three lines where one would do.

I'll fold each one into a single return statement. For the list loaders that means returning the awaited factory call. For the by-id method it means returning flightTask.FirstOrDefault(), and I'm keeping the comment above it because it still explains why an empty result yields null. I'm not turning the methods into non-async pass-throughs that hand back the factory task. They await SendAsync first, and removing async would move where exceptions surface and change the shape of the code for no gain. Awaiting inline keeps the behaviour the same.

This is purely a change in form, so behaviour should not move. Existing tests should pin that down: the search and on-time methods return exactly what the factory returns, the V2 method returns the single flight, and the by-id path gives null on an empty list and not an exception. The trailing whitespace after the new return statements probably deserves cleaning as well. Any similar tidying in the related service files still needs a look.